The storage layer does not build. This part of the shared storage base class implements role and trigger updates under names and parameter orders that do not match what the storage interfaces declare. It also contains a server-address setter that refers to a database set, a property and an event that exist nowhere in the project. Separately, renaming a role to a name that is already taken fails silently, so callers get no reason. Updating an analytics trigger also leaves its to-do list unloaded. The class should compile, satisfy its interfaces, report duplicate role names, and load triggers completely.

Right now this part of BaseImplementationStorage defines UpdateRoleAsync(id, reporter, properties, token) and UpdateAnalyticsEventTriggerAsync(triggerId, request, reporter, token). The class claims to implement IStorage and the events-handling interfaces, and the callers I'm fixing expect TryUpdateRolePropertiesAsync with the properties before the reporter, and TryUpdateTriggerAsync. So the class cannot satisfy its contracts. I'll rename both methods and move the reporter after the properties request, so the signature lines up with what callers already pass. I'd rather do that than add thin forwarding wrappers. Wrappers would leave two names for one operation and keep the mismatched order around for someone to call by mistake.

Another partial of this class also declares a TryUpdateTriggerAsync. That one uses RequestProperty, an Expression helper and ReplaceChannels, none of which exist. Two definitions with the same signature will not compile, so that body goes under OUT_OF_BUILD and the one here becomes the live implementation. The same partial redeclares GetContext and CheckForeignKeyViolation, which are already declared in the built copy, so those are fenced off too. SetServerAddressAsync here has the same kind of problem: context.AnalyticsServers, an Address member and AnalyticsServerAddressChanged are not defined anywhere. I'm excluding it with OUT_OF_BUILD rather than deleting it, and noting why in the directive. Updating an analytics server's URI is probably covered by TryUpdateUriAsync. I still need to confirm that nothing calls SetServerAddressAsync directly.

The behavioural fix is in the role update. SaveChangesAnd is currently given CheckUniqueViolation and an empty callback. A rename that collides with an existing role therefore makes the method return false without telling the reporter anything. ICreateOrUpdateRoleReporter already has RoleWithTheSameNameAlreadyExist, so the callback should call it with properties.RoleName. The null-forgiving operator relies on the unique index being on the name. If the save can fail on uniqueness for some other reason while RoleName is null, the report would carry a null name. I'll check which unique constraints the roles table has before trusting that assumption.

For the trigger update, the query includes Channels but not ToDoList. If the update touches the to-do list, or if the returned AnalyticsEventTrigger is built from the DTO's navigation, an unloaded ToDoList would either be silently dropped or map to null. Adding Include(t => t.ToDoList) next to the Channels include fixes that with the same query. The filter still only accepts triggers with a non-null GroupId, and a missing trigger still goes to reporter.TriggerNotFound. Those paths stay as they are, and ConfigGroupTriggersChanged still fires after a successful update.

The usings also need cleaning. Cameras.Config, EventsCommon, Exceptions, the ChannelsReserving entities, Utilities, and the RoleDTO, SubjectLocalSecurityDTO, ToDoListDTO and UserDTO aliases are no longer referenced here. Some of those namespaces probably do not resolve any more, so leaving them in would keep the build broken. The new companion partial supplies the constructor and the helpers that the built parts call, and these signatures have to agree with it.

Tests should pin down several things. Renaming a role to an existing name returns false and calls RoleWithTheSameNameAlreadyExist with exactly that name. A valid rename returns true and fires the role-change event. TryUpdateTriggerAsync on an id with no group reports TriggerNotFound and returns null. A successful trigger update keeps the existing to-do list association instead of clearing it.